The licence-related view models are inconsistent: some build commands one way, some another, and the licence model and licence service have new names. This view model should follow the shared command convention and build against the renamed types. Its behaviour must not change.

Today the constructor wires showLicenseCommand through a DelegateCommand that only sets IsLicenseVisible on the shared licence service. It seeds the text field directly from licenseService.LicenseModel so no notification is raised. Elsewhere the command types are being collapsed into one relay-style command that takes both an execute and a can-execute delegate. The licence model and service interface are also being renamed. So this file has to move too or it stops compiling. Rather than rewriting every reference to License and LicenseService in the body, I'll add using aliases that map those names onto the renamed model and presenter interface. That keeps the edit small and the rest of the file untouched.

The command gets an always-true predicate. As far as I can tell the old command had no condition, so it stays always executable. The comment about the command only flipping a flag still holds. Nothing else here needs to change, though I should probably check that no other code still constructs the old command type. A test should pin down that executing the command sets IsLicenseVisible to true and that CanExecute returns true. It should also check that the initial text is taken from the service's licence model without raising PropertyChanged.